After booking through the Calendly web view, a refused reservation crashes the app once the user dismisses the error alert. Sometimes the same booking is attempted twice, or the page check fails on a null URL. A refused booking should show its alert, then leave the app running with exactly one attempt.

The page polls the web view on a timer and evaluates window.location.href. When the URL contains "/invitees/", it stops the timer, reads the page HTML and awaits vm.AddReservation. There are three problems. First, currentUrl can come back null, and Contains then throws. Second, a tick that was already queued when the timer stopped still sees the invitees URL and starts a second reservation. Third, AddReservation throws deliberately after showing its error alert, and nothing in the page catches that. The timer callback is async, so the exception escapes and probably takes the app down. I'll guard on null and also require _urlCheckTimer.Enabled, so only the first tick proceeds.

I don't want to remove the throw in the view model. The user has already seen the alert, so I'll catch the exception here and report it through Crashes.TrackError. The view model also needs a try/finally so that IsBusy is cleared when it throws. A test should check that answering the alert on a refused invitee page shows no crash and inserts no reservation.